The code that picks a tool from an item group uses unclear names: a list called `s` and, in a related method, a local comparer called `ctc`. Readers cannot tell what they hold or do. The names should say what they mean, with no change in behaviour.

Here the method copies `SingletonData.ItemGroupDatabase.GetGroupItems(groupId)` into a list named `s`. It sorts that list with a lambda that moves the item from `ItemService.GetGroupPreferredItem` toward the front. It then loops over the list and calls `FindToolWithItemId` until one succeeds. A related method sorts its own `groupItems` list with a local function named `ctc`, which does the same preferred-first comparison. Neither name tells a reader anything, and the nearby comments carry all the meaning.

I rename `s` to `groupItems`, which matches the other method. I rename `ctc` to `ComparePreferredFirst` so the sort call reads as what it does. This is only a rename. The comparer body, the lambda, the sort and the loop stay exactly as they are, so the order in which tools are tried does not change. The existing comments about the comparer still apply. I still need to check for any other references to `s` inside this method.